When a blob animation controller starts, it sets the blob's first config to the first keyframe but leaves the second config alone. Until the first frame advances, the blob therefore interpolates toward whatever config it was created with. On startup, the blob should interpolate between the first keyframe and the next one, so the initial state is consistent with the animation.

At startup, BlobAnimController records originalPos, assigns blob.configA from keyFrames[0] and sets interpolation to 0. It never touches configB, so the pairing the animation expects only exists once the update logic runs. The rendering test hides this: it builds the blob with k1 in both slots, and k1 happens to be the second keyframe. I'll also set configB at startup from the next keyframe, indexed as 1 % keyFrames.Count. With a single keyframe this wraps back to index 0 and cannot go out of range. I set the value directly rather than relying on the update path, because the state has to be right before any frame runs.

For the test, I'll build the blob with null as its second config, so nothing preset can mask the bug. After the first 0.25 frame, I'll assert that configB is the same instance as k1, alongside the existing checks on configA, interpolation and position.